When PowerPoint is opened a second time from the board client, the wrong POWERPNT process can be picked to close later, or none at all, and the visibility state carries over from the previous session. Each launch should track only its own new process and start hidden-state fresh, so repeated opens and closes behave reliably.

StartPPTInstance records the IDs of the POWERPNT processes that exist before launching, so it can later tell which process is the new one and store it in m_process2Kill. But m_processesList is never emptied and m_process2Kill is never reset, so on a second launch the list still holds stale IDs from the earlier run, and m_process2Kill may still point at the old process. The same stale-state risk applies to m_isPPTVisible, which should start false each time the open path runs, before StartPPTInstance.

I reset these at the start of each launch rather than clearing them on close, since the close path could be skipped on errors. The Word counterpart, StartWordInstance, already resets m_process2Kill and needs m_processesList.Clear() too. A test should open and close twice and check that the second close targets only the newly created process.